Fight function and design table values are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values written with a dot, such as "0.5", can be misread or fail to parse. Battle configuration numbers read from game config have the same problem. Table data should load the same way on every machine, whatever its regional settings, so that numbers written with a dot always mean the same value and combat tuning does not depend on the player's locale.

Right now TableManager parses several float lists with plain float.Parse. These are the fight function description values, the condition values, the active condition values and the design fight function value list. A nearby comment says float.Parse follows the current culture's decimal separator. It also says that, because commas already split these lists, a decimal comma cannot appear in them. That part is true, but it misses the real risk. The data is written with a dot. On a locale where the dot is not the decimal separator, "1.5" will not be read as one and a half: it may parse as a different number or throw. So the result depends on where the game runs, not on the data.

The fix I want is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. One alternative is to set the thread's culture once at startup. That would change formatting everywhere, though, and it would rely on ordering. An explicit provider at each parse site is local and clear. I'll rewrite the comment so it says the invariant culture makes the dot the separator. The short.Parse calls on the condition IDs are integer parses, so I'm leaving them alone. The same issue affects Battle, which reads its DEFENCE_* game config values with decimal.Parse, so those calls get the invariant culture too. Other Parse calls elsewhere in the project probably need the same check.

A test should set the current culture to one with a comma decimal separator, such as de-DE, load a row whose values are like "0.5,1.25", and assert that the parsed floats are 0.5 and 1.25. It should also confirm that integer values such as "3" still parse.